When `GatherAbbreviatedDecCountInfo` gets a declaration that has already been recorded, it returns null instead of a fresh entry. Callers expect a usable record every time. The repeated declaration should get a new entry, and the older one should be replaced as this method already tries to do.

Right now `GatherAbbreviatedDecCountInfo` calls `_g1634(declaration)` at the very start and returns `null!` when it is true. Near the end it calls `_g1634(declaration)` again and, if true, runs `_g452._g478(declaration, _g1594)` before adding the new item to `_g1594`. Because of the early exit, that second check can never be true when it is reached, so the replacement path is dead code. Worse, callers get a null that the `!` hides from the compiler. I'm probably misreading nothing here: the later branch only makes sense if duplicates are meant to go through the whole conversion and replace the stored entry.

So I'll check `_g1634` once, store the result in a local, drop the early return, and use the local for the later branch. I evaluate it up front, before `_g1594.Add(item)`, so the new item can't change the answer. Conversion, conflict reporting and building the item then run for duplicates too. That means a name conflict can be reported again on a repeat declaration. I still need to check whether `ReportNameConflict` tolerates being called twice for the same name. A test should gather the same declaration twice and assert two things: the second call returns a non-null item, and the registry holds only that newer entry for the declaration.